Several local variables in the clock window's code have throwaway names that make the code harder to read. The date parts behind the month/day/year label are called `day2`, `month2` and `year2`, though no first set exists. The deserialized fingerprint is `fiddd`, and the parsed attendance reply is `data2`. In the attendance response class, the private field behind `firstname` is misspelled `Firstsname`. I'd like these renamed to plain, meaningful names so the code reads cleanly. Nothing visible should change: the clock text, fingerprint matching, the JSON property names and the punch messages must all behave exactly as they do now.

The timer handler builds the date label from three locals taken from `dateActual` after adding `configuracion.diferenciaDias.Days`. They are named `day2`, `month2` and `year2`. The "2" suffix suggests a first set, but none exists nearby. It only makes a reader look for something that isn't there. I'll rename them to `day`, `month` and `year`. The label expression keeps the same shape: it indexes `monthsName` or `defaultMonthsName` with `month - 1` and appends the day and year. Before settling on these names I should check that no other `day`, `month` or `year` is already in scope in that method, or the compiler will reject the shadowing. The method also recomputes `DateTime.Now` plus the offset before reading each part. That could straddle midnight, but it isn't part of this task, so I leave it alone.

In the fingerprint loop, each stored XML print is deserialized into `fiddd` and passed to `FeatureExtraction.CreateFmdFromFid`. Naming it `fid` matches its type and is enough. This happens inside a loop body, so I should confirm no enclosing scope already declares a `fid`.

In the method that posts a punch, the response is deserialized into `data2` and assigned to `this.respuesta` inside `Dispatcher.Invoke`. The lambda captures the local, so the new name has to be used both at the declaration and inside the lambda. I'll call it `dataRequest`. There may be another `data` variable earlier in the method, probably the request payload, which would explain the old "2". So I should check that the name I pick doesn't collide with anything already in that method.

The response model has a private backing field `Firstsname` behind the public `firstname` property. I'll rename the field to `Firstname`. The public property names are what the JSON deserializer matches, and they stay the same, so the wire format is untouched. Because the field is private, only code inside the class can reference it, and in the lines shown that is the getter and setter. Case-sensitive C# keeps `Firstname` and `firstname` distinct, just as the other field/property pairs in that class already do.

All of this is renaming of locals and a private field, so behaviour should be identical. A build confirms the references line up. Beyond that, a useful test would pin down three things. First, the date label for a fixed offset still produces the configured month name, day and year. Second, deserializing a sample attendance JSON still fills `firstname`. Third, a captured print still matches its enrolled template.